Opening the Edit menu when nothing is on the clipboard can fail instead of simply greying out Paste, and pasting in that state can fail the same way. Paste should be disabled until something has been copied, then enabled, and the menu should never fail.

In mnuEdit_Popup, mnuRename.Enabled is set from whether exactly one item is selected. The code then takes Clipboard.GetDataObject() and reads "Preferred DropEffect" from it, and mnuPaste.Enabled is true only when that stream is not null. mnuPaste_Click reads the clipboard the same way. GetDataObject can probably return null when the clipboard is empty, for example right after Clipboard.Clear(), and the next GetData call then fails. I could add a null check with an early return in each handler. Falling back to an empty DataObject is simpler: GetData on it returns null, so the existing "no drop effect" path applies, Paste disables, and paste does nothing, with no extra branches.

The test should clear the clipboard and raise mnuEdit_Popup, then check that Paste is disabled and that the popup ran without failing. Next it selects a single file, calls mnuCopy_Click, which presumably sets the drop effect, and raises the popup again. It should then check that Paste and Rename are both enabled, since exactly one item is selected.